The expression builder dialog opened from the wizard's expression buttons, and from the reusable expression control, is never disposed after it closes. Each click leaves a form and its window resources behind until the garbage collector happens to run. Every place that opens this dialog should release it as soon as the user finishes with it. The OK and Cancel behaviour must stay the same.

In ApiUrlExpressionButtonClick I create an ExpressionBuilderForm and give it the textbox's Tag as the Expression, plus a watermark and variables. I then call ShowDialog and, on OK, copy Expression into the textbox and run TxtWatermark_Leave to sync Tag. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. Nothing here does that. The same pattern appears in the other wizard pages' ApiUrl and RequestData handlers and in the control's ExpressionButton_Click, so I'll fix them all the same way.

A using block around the construction, with the ShowDialog check inside, is the simplest fix. It also disposes the form if TxtWatermark_Leave or setting Text throws. I could call Dispose explicitly after the if, but that skips disposal on an exception. Reading form.Expression has to stay inside the using, before disposal. In the control, SetView also moves inside. A test should check that OK still writes Expression into the textbox and updates Tag, that Cancel leaves the textbox unchanged, and that the form is disposed once the handler returns.